Each keyhole cut through the wall should have its size follow the character it reveals. The round should sit on the character's middle and scale with the keyhole size setting, never growing past the set maximum. Characters off screen should get no hole. The result has to match what the player sees on screen.

CutHoles needs, for each target, the part of the screen a keyhole covers. I want that worked out in one place rather than inline. I take the target's body in pixels through Interface.ToPixels. The radius is the body's height times CoveredSettings.KeyholeSize over 200, so at 100 % the round is about as wide as the character is tall. MaxRadius caps it. The square is centred on the body's centre.

I return two things. The full round goes out as a parameter, because drawing the circle needs its true centre and size. The second is that square cut to ScreenRect, which is where the work happens. If the round is cut to the screen and the caller uses that rectangle for the circle too, holes at the screen edge come out lopsided. For a target off screen, Rectangle.Intersect gives an empty rectangle, so the caller should skip it. A test should probably check that the hole's size follows the size setting, that it stops at the cap, and that a target off screen leaves no hole.